When a device configuration is saved, the trigger key and fast-mode settings are written as the combo box position, not the option's actual value. This is only correct for one particular set of choices. With the trigger choice list that skips value 1, or with the older fast-mode list, the device receives the wrong setting. The saved value must match the option the user picked, whichever choice list is loaded.

Right now the save path writes cbo_trigger.SelectedIndex for item 218169345 and cbo_fast_mode.SelectedIndex + 3 for item 218169355. The comments there already admit the limit. The index equals the value only with TriggerKeyChoice_1 (0, 1, 2), and the +3 offset only holds while FastChoice_New supplies the items. TriggerKeyChoice_2 skips value 1, so every choice after the first is shifted. FastChoice_old uses 0 and 1, so adding 3 sends 3 or 4 instead. The combos are probably filled with ComboBoxIntegerItem entries whose Value carries the real device value. Reading that value is simpler than adding one more index remap for each choice list.

I cast SelectedItem to ComboBoxIntegerItem and take its Value. If the cast gives null, I fall back to the current index-based expression, so combos filled some other way behave as before. The emulation check still keys on SelectedIndex == 0, which holds if the first trigger value is 0 in both lists. That is worth confirming. Tests should cover the value-1 gap with TriggerKeyChoice_2 and the 0/1 values with FastChoice_old. The load side probably also needs a look, so values map back to the right item.